The asset server address is hard-coded in the version manager, both in the version file request and in the XML download paths. Pointing a build at a different asset server means editing source. Asset downloads should follow the configured server base, so a different server can be used without code changes.

Right now VersionManager builds two URLs from a literal base. One is the Version file fetched by DownLoadVersion. The other is the per-file path for FType.Xml entries. That literal duplicates what DownloadData.Server holds. DownloadData.Server is becoming a static readonly value read from PlayerPrefs under "AssetServer", with the old address as the default. The login host is getting the same treatment. If VersionManager keeps its own copy of the string, overriding the server does nothing for version checks or XML fetches. Those requests would quietly keep hitting the default while other downloads move.

So I'll build both paths from DownloadData.Server. I keep the "AssetBundle/xml/" suffix exactly as it is, because Server already ends in a slash. That gives the same URLs as today when no override is set. I'm not using UpdateSever here, since it has no scheme and serves GetPathUp. Server is read once, in a static initializer, so changing the PlayerPrefs value only takes effect on the next launch. Other branches of the FType switch and other files may still hold literal hosts, and they need a look. A test should check two things. With no PlayerPrefs key, both URLs match the old ones. With a custom "AssetServer" value, both use it.